The `run` command can execute a step, but it only prints results and output values. The image a step produces is never shown or written, so a corrected or processed image cannot be checked from the command line. The distortion-correction step 畸变矫正工具 also cannot be calibrated there at all. Calibration is only possible in-process, by adding plate images and calling the calibration directly.

I want `run` to report the output image and, given `--out <image>`, write it to a file. I also want `--calibrate <folder>` to calibrate 畸变矫正工具 from a folder of plate images, using the step's inputs as the calibration parameters. Then a calibration can be made, saved, reloaded and checked entirely from the CLI.

Today `Run` creates the step and applies `--load`. It collects the inputs and key=value settings from the arguments, then runs the step once per input. If there are no inputs it runs once with null. For each run it prints Result, Msg, RunTime and every entry of `step.Params.Outputs`. `step.OutputImage` is never looked at. For `HCaltabTool`, the only way to calibrate is to feed it plate images and call `Caltb` with ten parameters. The CLI offers no way to do that, so the calibration test has to drive the tool directly instead of exercising the command a user would run.

For the image, I'll parse an `--out` option next to `--load` and `--save`. After each run I turn whatever the step left into a Mat. That value can be an OpenCV Mat, a Bitmap or a Halcon HObject, depending on the step. I'd rather reuse the project's own conversions than write new ones: `TAlgorithm.HObject2Mat` for HObjects and `BitmapConverter.ToMat` for Bitmaps. An empty Mat, or an HObject that is uninitialised or holds no objects, counts as no image, so nothing is printed or written. When there is an image, I print its width, height and channel count, and with `--out` I write it using `Cv2.ImWrite`. With several inputs, each run writes the same path, so the last one remains. The option name collides with the loop variable `output` that iterates `Params.Outputs`, so that loop variable needs a new name.

For calibration, `--calibrate <folder>` applies only when the step is an `HCaltabTool`. For any other step it is ignored. I set the tool's `FilePath` to the folder and call `LoadCaltbImages` to pick up the plate images there. Then I call `Caltb` with XNum, YNum, MarkDist, DiameterRatio, Focus, Kappa, Sx, Sy, Width and Height, read from `step.Params.Inputs`. The key=value arguments are applied to those same inputs before this point, so a user can override any of them, and the rest keep the step's defaults. I print `calibrated=` with the outcome and Msg. A failed load or calibration makes the exit code 2.

After calibrating, I don't want the default null run that happens when no inputs are given. So with `--calibrate` the loop runs over the given inputs only. Calibrate-then-save is then a single command, and `--save` still happens afterwards.

Something else has to change too. The Halcon step base builds its Load and Save paths by joining with a literal backslash. A saved calibration then lands in a wrongly named path on systems where that isn't the separator, which probably breaks the reload. Those joins should use `Path.Combine`. The help text also needs the two new options.

The test should pin down the whole round trip through the CLI. It writes synthetic plate images into a folder and runs 畸变矫正工具 with `--calibrate` and `--save`, expecting `calibrated=True`. It then runs the saved settings with `--load` on a plate view and `--out`, expecting `OutputImage = 640x480, 1 channel(s)`. Finally it checks that the loaded map reports `IsCaltab` and that the written file still yields a 7x7 circle grid at the expected spacing. The test helper that draws images needs to be able to write to a chosen file name so the plate folder can be filled.